The level never moves forward. Every method in GameInfoManager is an empty stub, so killing enemies does nothing and the room-index query always returns 0. The enemy count has to go up and down, and the players' enemy indicator has to show it. When the last enemy in a room dies, the level should fire its cleared event, open that room's exit and build the next room. The manager should also track which room the players are in and raise the difficulty.

At the moment IncrementEnemyCount, DecrementEnemyCount, IncreaseDifficulty and UpdatePlayerRoomLocation are empty, and RequestPlayerRoomLocation always returns 0. The fields EnemyNum and LevelManager exist, but nothing reads or writes them. Because of this the cleared state never arrives, and HallwayScript, which indexes ManageLevel.CurrentLevelRooms by RequestPlayerRoomLocation, would always land on room 0. I'll keep a private PlayerRoomLocation that starts at 0 for the starting room and goes up by one when UpdatePlayerRoomLocation is called. Both enemy-count methods adjust EnemyNum and push the new value to PlayerManager.UpdatePlayerEnemyIndicator. IncreaseDifficulty increments Difficulty.

The room-cleared logic belongs in DecrementEnemyCount, because that is where the count reaches zero. It invokes LevelCleared only if the event has subscribers, then asks ManageLevel to OpenCurrentRoomExitDoor and to run LevelStateManager with "Create". I check for exactly zero rather than zero or less. That means a stray extra decrement takes the count negative without firing the event, so spawners need to count properly.

The starting room never has enemies, so ManageLevel has to open its exit and build the first room itself. Scenes also has to wire GameInfoManager.LevelManager, or GetComponent will fail. Since Difficulty and BossRoom are static, test setup should reset them. A test should check that clearing the last enemy opens the exit and advances the level, that the indicator follows EnemyNum, and that the room index moves by one on each update.